The background-subtraction settings panel no longer builds against the current enum definitions. It still refers to correction methods, thresholders and averaging modes by names that now appear under different names: the correction methods are Manual and Automatic, the thresholders are Mean, Huang, Li, Otsu and Yen, and the averaging modes are SinglePlane, MeanOverPlanes, MeanOverFrames and MeanOverPlanesAndFrames. It also has an ambiguous scope type. The panel should compile again. Each dropdown position, checkbox combination and panel state must map to the same setting as before, so saved settings and the UI still agree.

The panel translates between `m_model.MethodSettings` and the source control in both directions. `GetExtractionIndex` picks dropdown position 1 for the image-set style method and 0 otherwise. `GetExtractionThresholder` maps five thresholders to indices 0–4, with a default of 1. The update method chooses one of four panel states from the correction method and `ConstantInput`, and sets the two averaging checkboxes from the averaging mode. The change handlers write everything back.

Those handlers still use member names like `MinimumIntensity`, `Differential`, `OtsuDark`, `TGroups` and `ZStacks`. The neighbouring channel list and preview code use `Manual`/`Automatic` and `SinglePlane`/`MeanOverPlanes`/`MeanOverFrames`, so the enums now carry those names and this file probably fails to compile. The file also has an ambiguity on `ScopeDescriptor`. It is most likely exported by both `calnera.browser.labelprovider` and another imported namespace. I'll pin it to the labelprovider one with a using alias rather than drop an import the file still needs for other types.

This is a rename, not a behaviour change, so every mapping must keep its slot. `MinimumIntensity` becomes `Manual`: it stays at dropdown index 1, is the method whose non-constant form uses the image set in `GetBackgroundScope`, and owns the constant-threshold panel. `Differential` becomes `Automatic`: it stays at index 0, owns the constant-thresholder panel, and owns the blur-diameter panel when input is not constant. This matches the channel list view, which labels the column "Diameter" for `Automatic` without constant input and "Custom Threshold" for `Manual`.

The thresholders are a positional swap. Index 0 becomes `Mean`, 1 `Huang`, 2 `Li`, 3 `Otsu` and 4 `Yen`, and the fallback still returns 1. The read and write switches must use the same order, or a selection won't survive a refresh.

The averaging mode needs the most care because the checkbox meaning looks inverted against the enum names. Both boxes checked maps to `SinglePlane`. Only `ExtractionMeanOverPlanes` checked maps to `MeanOverFrames`, and only `ExtractionMeanOverFrames` checked maps to `MeanOverPlanes`. Neither checked maps to `MeanOverPlanesAndFrames`, which the existing comment calls averaging over the whole dataset. I'm keeping the mapping exactly as the old `None`/`ZStacks`/`TGroups`/`Dataset` pairing had it and not "fixing" it to match the labels. The preview code groups `SinglePlane` with `MeanOverFrames` in one check and `SinglePlane` with `MeanOverPlanes` in the other, and that only stays correct if the checkbox mapping is unchanged. The read switch in the update method and the write branch in the checkbox handler must stay mirror images.

Other files in the same area need the same treatment for pixel types, interpolation, slider styles and morphology filters. Those are separate edits, and each needs its own check that the rename keeps meaning. In this file, the first check is that it compiles with no stale names.

A test should then round-trip every case: each dropdown index against each `ConstantInput` value, each thresholder index 0–4, and all four checkbox combinations. Each one is written through the handlers and read back through the update path, and must come back to the same control state. Separately, a `Manual` non-constant setting should report `ImageSetStrId` as its background scope, and any other combination should not.